Sending an associate-hosts request for a visitor with no list of host PINs (null PINsVisitados) does not produce a clean validation failure. The validator can throw instead of reporting an error. The request should be rejected with an ordinary validation error, the same way the sibling link and unlink commands should reject a missing PIN list.

In the AssociarVisitados validator, the rule that checks for duplicate links filters visitante.Funcionarios with request!.PINsVisitados!.Contains(v.PIN). The null-forgiving operators only quiet the compiler. If PINsVisitados is null, that Contains call throws inside the rule, so the caller gets an exception where a validation message is expected. Nothing else in the validator rejects a null list up front.

I'll make the lambda null-tolerant with PINsVisitados?.Contains(v.PIN) == true. That way a null list simply finds no duplicates and the rule passes. Then I'll add an explicit NotNull rule on PINsVisitados so the missing list shows up as its own validation error. Only guarding the lambda would hide the problem, and relying on the rule ordering is fragile, so I want both. The other link and unlink validators get the same NotNull rule, and their comments saying a null list throws need updating. A test should send null PINsVisitados and assert a validation failure rather than an exception.